The report engine's summary code is very hard to follow. The totals manager and its per-TextBox summary records expose members with unclear names, so the report run loop, the summary resolvers and the state save/restore code all read like a cipher. Comments even have to explain which field holds the sum and which the count. I want every one of these members, and every place that uses them, to read plainly, with no change in how any summary is computed or reset. Then the grouping, page-count and variance logic can be reviewed and fixed with confidence.

The section renderer drives the totals manager through members named jsm, jsl, jss, jst, jsr, jsq, jsv, jsn, jso and jsw, and reads its binding list as jsk. On each SummaryBinding it reads jtt and jsy (the control and its TextBox), jtb (the group level), jtg, jth, jtf, jti and jtk (sum, count, sum of squares, min and max), jtn, jto and jtm (the distinct equivalents), and calls jug and juh for the summary type and running mode. The only way to know which is which is the doc comments in the manager and the reasoning inside the resolver, for example "jth is the count (n) and jtg is the sum, as Avg shows". That is the whole problem: the logic is sound enough to follow, but only after decoding each name.

The fix is a pure rename. I'll name each member for what it holds or for when it is called. Fields become sum, count, sumOfSquares, min, max, distinctSum, distinctCount, distinctSumOfSquares, control, textBox, sectionIndex and groupIndex. Accessors become GetSummaryType, GetSummaryRunning and IsCountFunc. Lifecycle calls become BeginRun, EndRun, ApplyRunningTotals, OnGroupBreak, OnGroupEnd, OnPageEnd, BeforePageFooter, OnSectionPlaced, SaveSection, RestoreSection and ClearValueBindings. The list becomes ValueBindings. I'd rather not wrap the fields in properties or restructure the resolver's large switch at the same time. Mixing a behavioural refactor into a rename would make both harder to review, and the aim here is identical arithmetic with readable words.

Every caller has to move together, because these are internal members and the build breaks on any stray old name. In this file that means the run loop, the page header and footer rendering, pending-summary bookkeeping, group page counts, the summary resolver, and the state save and restore. Outside it, the binding manager that accumulates values reads jtt, jsx, jsy and juf. The layout code calls jsq and jsu. The manager's own class and constructor need the renames too. Because the constructor's parameters are already called textBox, sectionIndex and groupIndex, those assignments need this-qualification, or they silently assign parameters to themselves.

Comments matter as much as code here, because several of them explain the old names. These include the group-mask note ("jtb = 3 sets bit value 8"), the page-count note about jtb == -1, the running-count note about juh, the variance derivation, the D-prefixed mapping, "reset by jsq" and "rebuilt by jsw". Each gets rewritten in the new vocabulary so it still says the same thing, and the worked examples (2, 4, 6 giving 4, 24/9 and 2, and 6 - 4 + 1 = 3) stay as they are.

One edge to check is whether anything looks these members up by name rather than by reference. SummaryBinding objects are copied into the saved state's Totals list and re-added after ClearValueBindings. If any path serializes them or uses reflection on the field names, the rename would change that. It probably is only in-memory, but I'll search the project before relying on it. The guards and conditions in the resolver also have to come through unchanged. That covers the SubTotal skip when gIndex differs from the group level, the PageCount skip, and each count threshold of <= 1 or <= 0.

A test should pin behaviour, not names. It should render a grouped report with Sum, Avg, Count, Min, Max, Var, VarP, StdDev, StdDevP and the distinct variants over known values, and check the expected results against the ones quoted in the comments. It should also check group page counts and whole-report page counts across page breaks, and check that totals survive a state save followed by a restore. The same outputs before and after the rename are the acceptance criterion.